In the witch arena, one of the pit's turning walls stands at x = 118. That is between the exit door at 116 and the goal at 121, so the hero cannot reach the goal after beating WitcherUltra, and the rain flight turns short of the pit's right wall. The arena should be completable, and the boss tests should show that her rain flight stays in the pit and that the goal can be reached.

WitchArena sets up the arena with a floor, the doors at 76 and 116, the GoPlate at 121, and Walls components at 63 and 118. The Witcher's rain flight probably turns when it meets a "Walls" object. So the wall at 118 does two wrong things: it bounces her before the pit's real edge, and it stands in the hero's path from the open exit to the goal. Moving it to 125 puts it past the goal but still before the pit's right side, so the flight range is 63 to 125. I also set the object's name to "Walls", in case the flight logic or a lookup matches it by name. I will check that. I keep the walls where they are and only move one, rather than taking the wall out, because the rain flight still needs a boundary on the right.

For the tests, I first have the hero walk LEFT back to the entrance and poll every 5 frames until a rain flight starts and then ends. Throughout, I assert that the witch's x stays within 32 of 94, which is the pit from 62 to 126. At the end of the WitcherUltra test, the hedgehogs she summoned could still block the way. So I wait, fight until no Hedgehog(Clone) is left, walk RIGHT, and assert that Program.Status reports "open LevelComplete".